When the apply-ideas operation finishes, the code sets the completion label and re-enables the close button directly from a thread-pool thread. That is a cross-thread control access and can throw or misbehave. Both updates should happen on the UI thread, like the other progress and grid updates.

The work runs on a pool thread, with IdeaList passed in as the state. At the end it calls RefreshProgress(100, 100), FillGridView and SetGridViewVisible, and the existing comment says these other UI updates are marshalled. The exception is the write of SR.AO_Save_Complete to lblCurrentInfo.Text. The other is closeBtn.Enabled = true in the finally block. Both touch WinForms controls straight from the worker. That can raise InvalidOperationException under the debugger's cross-thread check, or corrupt state at runtime. If it throws inside finally, the close button may never be re-enabled.

I'll wrap both in this.BeginInvoke with an Action. I'm using BeginInvoke rather than Invoke so the worker doesn't block on the UI thread. The comment needs to say these are marshalled too. The finally path matters most: it must still enable the button after a failure in the catch path. BeginInvoke needs a live handle, so a form that has been closed or disposed is an edge case worth a look. A test should confirm that the label text and the button state end up correct, with no cross-thread exception.